In this test file, the alias `Common` for `SG4EConfigurationACMCommon` is too generic. It hides which type the selection enums (PNP/NPN selection, reduction range, EDM enable, restart mode, coding) come from. `Common` could refer to almost anything, so someone reading the `muting` and `blanking` fixture builders has to scroll up to see what it means. The alias should carry the ACM context so that each call site shows where these enums are defined. Test behaviour and the built configurations must stay exactly the same.

The test file aliases `SG4E.SG4ELightCurtainModel.SG4EConfigurationACMCommon` as `Common`. Two helpers use that alias. `muting` builds a `Muting` configuration with NPN, SHORT, ENABLED, AUTO and CODE2. `blanking` builds an `SG4EConfigurationACMBlanking` with PNP, LONG, DISABLED, MANUAL and CODE1. The related aliases `CascadePosition` and `Muting` already name the concept they stand for. `Common` does not, and next to `Muting` and the blanking type it reads like a shared utility class rather than the ACM common configuration. The fix is only about naming.

I'll rename the alias to `ACMCommon`, which mirrors the type name without repeating the long `SG4EConfiguration` prefix. I could drop the alias and write the fully qualified nested type names, but those lines are already long, and the file already relies on aliases for `CascadePosition` and `Muting`, so keeping the alias pattern is more consistent. `CascadePosition` stays as its own alias pointing into the same class. It is used often, and touching it would widen the change for no gain.

I need to update every `Common.` reference in the file, not just the two helpers. Any remaining use would fail to compile, so the compiler will catch misses. I should also make sure no other `Common` identifier in the file resolves differently once the alias is gone. The enum values and argument order have to stay identical so the fixtures produce the same configurations. No new test is needed. The existing tests using `muting`, `blanking` and `report` should still compile and pass unchanged, which is enough to confirm the rename changed nothing else.